The form for adding a new course (subject) has three problems. Non-numeric hours or term input crashes it with an unhandled parse exception instead of showing the existing warning. A failed insert leaves the shared database connection open, which breaks later database work elsewhere. And because the form's close handler always cancels closing, it also blocks the application from exiting cleanly and Windows from shutting down. Invalid input should be rejected gracefully, the connection should always end up closed, and exit and shutdown should work.

In InputnewStu_Click the code calls int.Parse on s_hourse.Text and grade.Text to check for negatives. That throws on empty or non-numeric text, and the throw happens before the try block, so the user gets an unhandled exception. I'll use int.TryParse into locals and treat a parse failure the same as a negative value, so the existing message is shown and the method returns. The parameters still pass the trimmed text, as before. The checked values are only a guard.

Inside the try, DbHelper.connection.Open() is followed by ExecuteNonQuery and then Close(). If the insert throws, Close is skipped and the shared connection stays open. The next Open anywhere, probably including the other forms that share DbHelper.connection, then fails. Putting Close in a finally block covers both outcomes. I'm keeping the shared connection instead of a local using-block connection, because the rest of the project is built around it. Calling Close on a connection that failed to open does nothing, so the finally block is safe even when Open itself throws.

subject_FormClosing hides the form and sets e.Cancel=true unconditionally. It does this so the single instance stays reusable, but it also vetoes application exit and Windows shutdown. Cancelling only when CloseReason is UserClosing keeps the hide-and-reuse behaviour for the close button and lets other close reasons go through. The other singleton forms use the same pattern and need the same edit. Tests should cover non-numeric and negative input showing the message, a failing insert leaving the connection closed, and a user close only hiding the form while program exit lets it close.